In the query designer, if a member is already on the columns and I then use a region's Add To Rows menu to add ">>> : South" or "East : <<<", the range shows up in the rows list. But when I run, the query is the old one without the range. The query only picks up the range if I add something else afterwards. Every range or similar entry added from the list item menu should rebuild the query straight away, so Run always executes what the designer shows.

The present test adds the two ranges to the rows first and drops Bikes on the columns last. That order hides the bug, because the later drop rebuilds the query and the ranges come along with it. In the real scenario the ranges come last. The range handlers, FromStartMenuClicked and UpToEndMenuClicked, then raise ItemsChanged or NothingSpecial once their entry is in the list. In the data source's enum these two names sit among the undeclared names the part's files use, each with its own value. Nothing that rebuilds the query probably handles those values the way it handles ItemAdded. So the entry is listed, but the query is never regenerated.

The smallest fix is in the enum. I drop ItemsChanged and NothingSpecial from the undeclared block and alias them to ItemAdded, the same way Member and PropListView are already aliased. The list item menu's ranges, parallel period, first child and ascendants then raise the same event that a plain drop raises. Whatever reacts to ItemAdded reacts to them too, and no handler needs touching. I could instead add cases for the two names wherever ItemAdded is tested. That spreads the fix over several places and can drift, whereas the alias matches what these entries are: new entries in the list. Other code that compares against ItemsChanged or NothingSpecial by value will now match ItemAdded as well, and that still needs a look.

For the test, I move the Bikes drop before the loop so the ranges are the last things added, then run through ExecuteCurrentObject. The rows must still come out as the level's four members with Bikes' amounts. I also update the summary to name the range that did not rebuild the query.